In the cloth physics update, the local names make the loop hard to read. The cosine value that drives the moved points' Z swing is called `angle`, but it is not an angle. It is a value in -1..1. The loop index is named `_constrained`, which looks like a member field and reads as if it were a constraint, when it is just a point counter. I want these names to say what they hold, with behaviour left exactly as it is, so the Verlet step is easier to follow.

Right now the update takes `Math.Cos(_angle_floating)` into a local called `angle`, then moves `_angle_floating` on by 0.1f. It locks the vertex buffer and loops over `_num_constrained_point` points. It skips the linked ones and runs the Verlet step: 1.99 times the current position, minus 0.99 times `_old_pos`, plus `_force` scaled by 0.0009. The old position is saved, and points flagged `_moved` get their Z forced to 50 plus the cosine value times 20. The problem is only in the naming. `angle` holds the cosine of the angle, and the comment above it already treats it as an oscillation between -1 and 1. `_constrained` has the leading underscore used for fields like `_old_pos` and `_force`, so the indexing reads like field access.

I'll rename the cosine result to `wave`, since it drives a periodic swing of Z. The loop index becomes a plain short name, `p`, because it indexes points in both `mesh` and `_constrained_point`. I'm not renaming `_angle_floating`, because that one really is the advancing phase. A longer index name would only make the three nearly identical position lines wider.

Nothing outside this method should refer to these locals, so the rename stays inside the method. I'll still make sure no other `p` or `wave` is already in scope there, so nothing gets shadowed. Every use has to be updated together: the linked check, the three coordinate lines, the `_old_pos` write-back, the three mesh assignments, and the `_moved` override. The same kind of renaming is happening elsewhere, for example the blur offsets and the computer paddle's direction vector. A check should confirm identical vertex positions before and after, especially Z on moved points, for a fixed number of updates.